The side-menu buttons (Heroes, Player, Shop, Video) do not behave well. Pressing one while another menu's panel is open probably leaves both panels open instead of one replacing the other. During the boss-fail hint, pressing a side-menu button does not send the hint's elf away or mark the hint as done. Pressing a button should cut the hint short only while it is actually running. Pressing one before the hint has started must not count as having seen it, or the hint would never appear.

Right now the scene wires each side-menu button to call only `money.BringUpgradesMenu(i)`. Nothing closes the panel that is already open, so opening Heroes and then Player probably leaves two panels under `CameraRig/Main Camera/Panels`. Nothing reaches the tutorial either. I want each button to run `money.TurnOffUI` first, then open its own menu, then start `StopElfTalkOnButtonTap` on `TutorialManager`. That reuses what `CloseMenus` already does, so I don't need a new "replace panel" path.

The catch is in `StopElfTalkOnButtonTap` itself. It stops the coroutine, tears down the elf and arrow, and then always sets `ContextualBoss` to 1. Once every side-menu press triggers it, opening a menu at any point before the boss fails would store the hint as done, and the hint would never show. So the coroutine has to exit unless `isBossContextualTutorial` is set and `ContextualBoss` is still 0. Moving the flag write to right after that check also makes a second press a no-op. The elf should still end up at `ElfTarget3`. That exit path is probably handled inside the coroutine's elf branch, but I still need to check it.

In the tests I'll pin down three things. First, two presses in a row leave exactly one child under Panels, and `CloseMenus` leaves none. Second, in the boss test, pressing Heroes and closing before any tapping leaves `ContextualBoss` unset. Third, after "Time's up!" shows with the elf on screen, a press sets `ContextualBoss` to 1, the stage drops back, `isBossContextualTutorial` stays true, and the elf ends within 0.5 of `ElfTarget3`.